Spinning a feature-manager machine currently skips its feature step, so nothing the step should run actually runs. On machine 458, a bonus game that the progress map awards is queued in the machine's bonus storage, but the next spin never starts it. The spin step that asks the machine's feature manager to run the "BonusGameFeature" feature should run it, and that feature should start the queued bonus game. This needs a test. Machine 480 also needs the config for each of its twelve game fields written when its content is prepared.

The test FeatureManagerMachinesAreLoadedFromTheLobbyAndSpun writes each machine's scene files inline, then loads the machine with Machine15.Load and spins once. The only check is that loading and spinning complete. StartFeatureAction's constructors throw away their arguments, so the feature step of a spin does nothing. I am giving the action its identifier, action name and dispatcher. On Begin it will dispatch a "StartFeature" slot event carrying itself. FeatureManagerComponent will handle that event by finding the IFeature whose feature id and game field index match and running it. The action is done once that feature is no longer running, or immediately if the machine has no such feature.

To test this on 458 I need the same content the load test writes. I will move that writing into a private helper, WriteFeatureManagerMachineContent, and have both tests call it, so the two do not drift apart. I am also putting 480's setup in that helper: a game_config_480.json whose references list field.json twelve times, plus a field.json containing "{}". That gives each of its game fields the machine's default config, which loading 480 probably needs. This only matters if 480 is among the load test's ids, and I still need to check that.

The new test loads 458 and subscribes to "StartBonusGame" on the "BRITEVEX.BonusGame" bus. It publishes "PostponedStartBonusGame" with a "wheel" BonusGameData on the host, which queues the bonus game without starting it. It then asserts nothing has started yet. This matters because it proves the spin's feature step starts the game, not the publish itself. After one spin it waits up to 30000 ms for the callback and asserts the type is "wheel". The callback may run on another thread, so the wait reads `started` with Volatile.Read.